The mission briefing that types itself out on level start breaks once it finishes. Each tick shows one more character, but the counter keeps growing after the whole text is on screen, so the next tick asks for more characters than the briefing has and the typing routine fails with an error. This happens on every level's briefing. The wanted outcome: the briefing types in at the same pace as now, then stays fully shown without errors for as long as the panel is up. It matters because the error fires in every level and leaves the briefing routine dead.

The briefing coroutine switches on the level and, for each of the sixteen cases, runs an endless loop over one entry, TextArray[0] through TextArray[15]. Each pass waits 0.1 s of scaled time, sets Text.text to Substring(0, CharterIndex) of that entry, then increments CharterIndex. The comment above the first loop says CharterIndex starts at 0, so the first tick shows an empty string, and that the loop has no exit and runs until the object is disabled or destroyed.

The cause is the unconditional increment. When CharterIndex equals the entry's length, Substring(0, CharterIndex) returns the full string, which is correct. The increment then takes it one past the length, and the next Substring call throws an out-of-range exception. The full text was already written on the tick before, so it probably stays on screen. But the coroutine stops with an exception about 0.1 s after every briefing completes. The comment's claim that the loop runs until the object goes away is therefore not what happens today.

I want to keep the loop endless and stop the counter at the entry's length, incrementing only while CharterIndex is below TextArray[n].Length. From then on each tick reassigns the same full string, which costs little and keeps the "runs until disabled" behaviour true. The code suggests two other fixes. One is clamping inside the Substring call with a minimum of the index and the length, but that leaves the counter growing without bound. The other is breaking out of the loop once the text is complete. Each case currently ends in an unreachable point after while (true), so it needs no break of its own. Leaving the loop would make the end of the case reachable and force a yield break or similar into all sixteen cases. Guarding the increment is the smallest change and reads the same in every case.

Each case has to compare against its own entry, TextArray[0] for the first through TextArray[15] for the last, not a shared length. An empty entry has length 0. CharterIndex stays at 0, Substring(0, 0) is valid, and nothing throws. Whether CharterIndex is reset before each case's loop still needs a look. If it ever started above the entry's length, the guard would not help, because the Substring call would throw on the first tick. While the game is paused, the 0.1 s waits barely advance, so the briefing stays nearly frozen as before and then resumes. I also want the first comment to say that after typing finishes the whole text stays shown.

Separately, the music default in MenuHandler is moving to true, and the menu load applies the stored choice instead of forcing sound on. Play.Fresh sets isMusic to true to match. The gameplay and menu tests that expect a muted start now set isMusic to false themselves. That is not this coroutine's concern, but it travels alongside and the test expectations must stay consistent with it.

A test should start a level, let scaled time run well past 0.1 s times the briefing's length, and assert that Text.text equals the full entry and that no exception was raised. It should also confirm that the coroutine is still running, for example by letting more ticks pass and checking that the text is unchanged. Checking that the first tick gives an empty string and the second a single character pins the pace down.